The cheque preview and the printed page currently depend on the drawing surface being switched to millimetre page units, with fonts sized in millimetres to match. We want the app to also run on Mono's Windows Forms, where that setup probably can't be relied on. Layout values must stay in millimetres, and field text and ruler labels must come out at the same physical size on screen at any zoom and on paper.

Today ChequeRenderer assumes the caller's Graphics uses millimetres as its page unit. MakeFont converts points to millimetres (11 pt comes to about 3.88 mm) and builds fonts in GraphicsUnit.Millimeter. The ruler label font is also 2 in millimetre units. The callers are changing. The preview will keep device pixels and apply a scale transform of zoom times DPI over 25.4. Printing will use point page units with a 72/25.4 transform. Under either scheme, a font sized in absolute millimetres is measured against the physical device and then scaled again by the world transform. Text would then come out too big or too small while positions stay correct. The fix is to size fonts in GraphicsUnit.World, so one font unit equals one world unit, which the transform makes a millimetre. Sizes then follow the same scaling as positions.

The numbers stay as they are: the point-to-mm conversion and the 2 mm ruler label keep their meaning, because a world unit is now a millimetre. The 0.15 pen width is already in world units and needs no change. The class summary has to describe the transform contract instead of the page unit, and the MakeFont comment needs to mention world units. A test should render at two zoom levels and check that text extents scale with the zoom, not staying fixed. It should also check that field text on the printed page keeps its expected physical height relative to the field positions.